Some AISC 360-05 equation classes still log their calculation steps with their own priority levels, such as Mandatory, Primary or Greater, while neighbouring equations log at High. Because of this, reports filtered by priority show or hide these steps inconsistently. Every equation step in the affected classes, including both the times-factor and plain forms, should be logged at the same High priority.

This equation's WriteToLog has two branches. When MustApplyTimesFactor(TimesFactor) is true, it logs the factored form "{6} = {7} * ({8}) = ...". Otherwise it logs the plain form "{6} = {7} = ...". Both pass FLabelTable and EQuationPriority.Mandatory. Several related equations in the same namespace do the same thing with Primary or Greater, while others already use High. The problem is that priority is used to decide which steps appear in the calculation log, so a step flagged Mandatory may behave differently from a peer at High. As far as I can tell nothing in the content of these steps justifies that difference. I am changing only the final priority argument in both branches to EQuationPriority.High. The format strings, the nomenclature indices 386 and 356, and the label table stay as they are. I am not touching the priority enum itself. Other callers may still use Mandatory, Primary or Greater legitimately, so dropping or aliasing those values would be a wider change, and I still need to check it before doing anything of that kind.

Both branches have to change together, otherwise the priority would depend on whether a times factor applies. Sibling files get the same normalisation. Some of them also switch from older nomenclature accessors to EquationNomenclatureAISC360.Symbol and drop now-unused usings. A test should call each equation with a times factor that triggers the factored branch and with one that does not, then assert that the logged entry carries High priority and that the formatted text is unchanged.